The tests for the culture-aware number converter only cover values that carry both a thousands separator and a decimal part. A number like "1.234", with a grouping separator and no decimals, is never checked. Such values are easy to get wrong, so both conversion directions should be pinned down.

The existing assertions show that, under a culture where "." groups thousands and "," marks decimals, CurrentCultureNumberToInvariantNumber turns "1.234,5" into "1,234.5" and back. Non-numeric text passes through unchanged. Nothing shows how a bare "1.234" is handled. This is the ambiguous case: a naive implementation could read the single separator as a decimal point and yield "1.234", or drop the grouping. I want the tests to require that "1.234" in the current culture becomes "1,234" invariant, and that "1,234" invariant maps back to "1.234".

I am only adding assertions next to the existing round-trip pair, in the same test and culture setup, and not touching the converter. If the new assertions fail, the converter probably needs a look at how it decides a lone separator is grouping rather than decimal. The StringToDoubleIgnoreCulture and StringToIntIgnoreCulture checks stay as they are.